The query builders reqBorneBasseMed and reqDelExistenceCodesUCD each declare a local string set to empty, overwrite it with the SQL text, and then return it. That is needless noise. They should simply return their SQL, with the text and the comments kept exactly as they are.

Right now each of these two static methods declares requete as string.Empty and then overwrites it once with a fixed SQL literal. Nothing else touches the variable before it is returned, so the empty value is never observed. I'll return the literal directly. The existing comments about leaving out 1968-05-01 and about needing a filled MED_PAT stay in place just above the return.

Behaviour must not change. The strings are to be kept exactly, including the space after "min" and the leading space in the DELETE statement, because callers may concatenate them or compare them. I'm only editing these two methods, and their signatures stay as they are, so callers are unaffected. Other builders in this class probably use the same pattern. I'm leaving them alone for now so this stays small. A test that asserts each method still returns its exact current string would confirm the change.